Two tests in SalePromotionTests each write the same set of stub table files for item 690 (Milk, regular price 12.5, branch id 7) before starting the SqlServerStub. These are the item, item info, branch, supplier control flag and price files, plus three empty tables. The only thing that really differs between them is the pos_t_spec_price_new rows. The duplication hides what each test is about, and it invites drift when the fixture changes. Please have both tests share one fixture setup, so each states only its own DM price rows. Test behaviour must not change.

Right now DMPromotion_IsLookedUpByTheBranchIdOfTheBranchNo and the buy-map test further down each create a temp directory. Each then writes bi_v_item_subno, bi_t_item_info, bi_t_branch_info, bi_t_item_sup and bi_t_item_i as JSON files, and writes pos_t_vip_info, bi_t_item_unit and sys_t_system as empty arrays. The stub answers each SELECT with the rows of its first FROM table, so these files are the whole fixture. The contents are identical between the two tests, apart from pos_t_spec_price_new. The first test uses a plain DM row with new_saleprice 9.9, spec_flag AA and flow_id 88. The second adds onebuy_qty 0, total_buyqty 0 and buy_qty 5, so that neither limit applies and the N-fold rule stays out for 2 items.

The need is readability and keeping the fixture in one place. If someone changes the regular price or branch id in one test and not the other, the tests quietly stop describing the same scenario. Neither would fail loudly.

I'll pull the common writes into a private static helper in the test class. It takes the directory and the spec-price JSON string. The string parameter fits better than a set of numeric arguments, because the two tests vary the row's shape and not just its values. The second test adds fields the first one omits. Passing raw JSON keeps each test's DM row fully visible at the call site. That matters, because the row is the thing under test. The explaining comment about buy_qty 5 stays right above the call in the second test. A short comment on the helper records what it sets up: item 690, regular price 12.5, branch id 7.

Directory creation stays in each test rather than moving into the helper. The tests use different name prefixes, i31-dm- and buymap-, and leaving Path.GetTempPath/GetRandomFileName plus CreateDirectory at the call site keeps the helper focused on file contents. The helper writes the same nine files the tests write today, in the same way. The empty-table loop moves inside too, so the files on disk end up byte-for-byte what they were.

Edge cases are minimal. The helper must not change the order or content of any file, and it must write pos_t_spec_price_new exactly as passed in. Other tests in the class may write similar fixtures. They are probably worth a look to see whether they can use the helper too, but I won't touch them unless they match exactly. A near-match with different rows would need the helper to grow parameters, and that would undo its simplicity.

No new test is needed, since this is a pure refactor. Both existing tests should pass unchanged. That is the check that the helper reproduces the fixture exactly: the DM lookup by branch id and the unlimited buy-map behaviour are still asserted as before.